In the master page's load logic, two local variables carry misleading names. The value read from the group code session entry sits in a variable called `usercodes`, and the designation code looked up from staff transactions sits in one called `desc`, which reads like "description". Anyone maintaining the group/user filter and the staff designation display has to stop and work out what each variable really holds. The names should say what the values are, and the page should behave exactly as it does now.

Right now the page reads `Session["group_code"]` into `usercodes`. If that value contains a semicolon, the code splits it and keeps the first segment. When the session group code is not empty, "0" or "-1", it builds `grouporusercode` as a `group_code=` clause from `usercodes`. So the variable always holds a group code, never a user code. The name is especially confusing because the else branch nearby probably deals with actual user codes. Further down, `desc` receives the `desig_code` from `stafftrans` for the current staff member, and that value then feeds the `desig_master` query. Both names hide what the values are.

The fix is a pure rename: `groupcode` for the first variable and `desigcode` for the second. Every use inside these two blocks gets updated: the split, the reassignment, the `SqlEscape` call when building the clause, the empty/null check, and the interpolation into the designation query. I'm not restructuring anything here, even though the condition still re-reads `Session["group_code"]` instead of the local variable. Changing that check could alter behaviour in edge cases such as values with leading or trailing whitespace, and this task should stay behaviour-neutral.

Both variables are method-local, so nothing outside needs to change. I should still check that neither new name collides with an existing local or field in the same scope. A test, or a manual check, should confirm that a semicolon-separated group code still produces a clause using only its first segment. It should also confirm that a staff member with a latest `stafftrans` record still shows the same designation as before.